When the list data of this display property is refreshed, the current selection is not synced with the value held by the backing store. If the stored item changes elsewhere, the UI keeps showing a stale selection. Refreshing should pick up the stored selection and notify bindings.

Today the refresh method invokes `_backingFunctionForListDataSource` once and builds `dataList`. When that list is empty, it clears the items and returns early, before the IsVisible, IsEnabled and IsEmpty notifications. Nothing in this path re-reads `_backingFunctionForCurrentItem`. So `_currentSelection` can drift from whatever the model now holds, and bound controls never hear that `CurrentSelection` or `SelectedItem` moved.

I'll read the stored selection right after the data list is fetched and before the empty-list early return, so the sync still happens when the source is empty. If there's no backing function for the current item, I fall back to `_currentSelection`, which makes it a no-op. I'll compare with `EqualityComparer<TOption>.Default` so null and value types behave. I'll assign the field directly instead of going through the `CurrentSelection` setter, because that setter probably writes back to the backing store, and writing back here would loop. I raise `PropertyChanged` for both names only when the value really differs, to avoid extra notifications.

Tests should pin down four things. A changed backing value updates `CurrentSelection` and raises both notifications. An unchanged value raises neither. The sync still happens with an empty data list. A null backing function leaves the selection alone.